In the arena's PVP upgrade tree, a player with enough coins cannot buy the next rung of a ladder. When they tap the rung, no buy button appears. The purchase button is only created for entries that are already unlocked, so the rung that can be bought next never gets one. Buy buttons should appear on the rung that is next to buy. There should also be an end-to-end test of that path: sign in, open the lobby, open trophy rewards, tap the attack ladder's first rung, buy it, and check that the ladder advances and the coins are spent.

Today the buy button for a tree entry is built only when the entry's status is UpgradeTree_EntryState.Unlockd. For any other status, ButtonsActive stays false and the button array stays null. The rung a player can actually buy next sits in the Locked state, so the rung that needs a button never gets one. A rung that is already unlocked gets a button, even though there is nothing left to buy on it. The fix is to build the purchase button when the status is Locked and to update the class summary to match. I am not adding a broader condition such as "anything not yet owned." As far as I can tell, Locked is the state for "next to buy," and any rungs beyond it should still show no button. The exact state graph still needs a look to be sure.

The harder part is the test. The existing helper ToTheArenaBattle does several things in one go. It taps the arena icon, handles the sign-in choice, waits, then finds and taps the StartHuntingGroundsMode button, and continues into the battle records and the PVP battle. For the new test I need to stop at the lobby and press a different button, GoToTrophyRewards. Copying the sign-in steps would duplicate fragile tap sequences. Instead I will split the helper in two. ToTheLobby will end once the hunting grounds lobby is showing. A small LobbyButton helper will take a ButtonResult and look it up in HuntingGroundSelect's buttons. ToTheArenaBattle will then be ToTheLobby, a tap on the start button, and the same battle-records steps as before, so the existing PVP test keeps its behaviour.

The new test, TheUpgradeTreeBuysTheFirstRungForCoins, reaches the map, then sets Player.TrophyDiceCount to 1 and the local player's Coins to 500 to match what a save would hold. The trophy die is probably what makes the rewards screen reachable at all, and that should be confirmed. The test then opens the lobby and taps trophy rewards. It waits for the tree to slide in and taps UpgradeArrangement.Origin, which should be the attack ladder's first rung. After a short wait it taps the buy button's screen position, (827, 580).

The risky parts are timing and layout. The waits of 60 and 30 frames assume the slide-in animation and the selection have settled. The hard-coded buy position breaks if the button layout moves. Assuming that 500 coins is exactly the first rung's price is also deliberate. Asserting that the balance drops to 0 pins the price as well as the deduction.

What the test should pin down: Player.Progress_PVP_Tree_Ladder0 becomes 1, and the coins go from 500 to 0. If the button is still gated on Unlockd, the tap lands on nothing, the first assertion fails, and the test catches this exact regression. As in the other tests, the time servers and the game server are stopped in the finally block.